The Android project does not build. Several views, including the savings-group screen in this file, import namespaces that probably no longer resolve or are never used, and some referenced screens and dialogs are missing. The app should compile again without changing how these screens behave.

This view in Alnetor.Droid.Views.SavingsGroups imports Alnetor.Droid.PlatformSpecific.Utility, Views.Reports.SavingsGroups, SavingsGroups.LoanManipulation and SavingsGroups.Transactions. The first step is to confirm that nothing in the file uses a type from them. If they are unused, they are at best noise. If any of those namespaces is empty or gone, they are "namespace does not exist" errors. One fix would be to create placeholder namespaces so the imports resolve, but that keeps dead imports around and hides what the file really depends on. I'd rather delete them and keep DatasetManipulation, Reports and the MvvmCross imports, which the file probably still needs.

This is only part of the build fix. Other views need the same pruning. The data set actions popup, the group-picker screen, the progress overlay and the Mis list dialog have to exist. A dataset fragment has to clear IsDirty on DatasetViewModel and not on ViewModel. The check is a clean build of the Android project. Opening the savings-group screen should behave as it did before.